The test of a failed Kakao story share relies on the server answering three seconds late, and that is a timing guess. It should keep the answer from arriving at all until the client has given up, so the failure path is tested reliably.

Right now the test sets `StoryDelay` to three seconds on the test server, clicks the share buttons, and runs the game for 31 seconds. It then expects the Kakao share panel to be scaled to zero and an OK window reading "Connection failed. Please try again later." That only works if the client's timeout falls before the delayed answer arrives. Because the outcome rests on that race, and I haven't checked how it lines up with the client's timeout, the test is fragile.

I'd rather have the server hold story answers with a flag, `HoldStoryAnswers`, so no reply comes while the game runs. Tuning the delay would keep the race. Once the run ends I set the flag back to false so the held request can finish and the server can shut down cleanly. The server still needs to support the flag and release held answers when it is cleared. The assertions stay the same: panel hidden, failure message shown.